The ReqSegurosPorAnoCivil setting is exposed by the data layer as a string, even though it is really a yes/no flag: whether insurance is requested per calendar year. Callers have to interpret text to decide on what is logically a boolean, which is error-prone and inconsistent with how the column is meant to be used. The ActiveRecord class should treat it as a boolean and default to false when the database holds no value. Callers must still be able to tell whether a value is actually set and be able to clear it.

Right now the table schema declares the ReqSegurosPorAnoCivil column as DbType.String, and the ReqSegurosPorAnoCivil property gets and sets it through GetColumnValue(Of String). The column is a flag, so anything that reads it has to parse text. I want the schema column to be DbType.Boolean and the public property to be a Boolean. The column stays IsNullable = True, so I can't just call GetColumnValue(Of Boolean). A DBNull has to be handled, so I read it as Nullable(Of Boolean) and return False when it is Nothing.

Collapsing null to False loses information. Nullable columns elsewhere in this generated style pair the value property with a companion HasValue property, so I add ReqSegurosPorAnoCivilHasValue and mark it XmlIgnore so serialisation doesn't change. Its getter reports whether the stored value is non-null. Setting it to False writes Nothing into the column. Setting it to True fills in False only when the column is currently null, so an existing true value is never overwritten. I could have made the property Nullable(Of Boolean) instead, but that would push null checks onto every caller and break the pattern the rest of the class follows.

Every caller that assigned or compared strings on ReqSegurosPorAnoCivil now fails to compile or behaves differently, so those call sites need a look. I also need to check that the database column really is a bit type. Tests should cover several cases: a null column reads as False with HasValue False, and a stored true reads True. Setting HasValue to False nulls the column, setting HasValue to True on a null column yields False, and setting HasValue to True on an existing true leaves it true.